The delta-download and patch-application routine in the launcher keeps its background work in local variables named task, task2 and task3. Those names say nothing about what each one does, and the method is long and nested, so it is hard to tell which wait loop or result check belongs to which stage when reading or debugging it. The locals should be renamed to describe the stage they track: the download/join stage, the overall patching stage, and applying a single delta. Behaviour must not change.

The method starts three background tasks. The first loops over deltasToDownload, and a Thread.Sleep(100) polling loop waits on it. The second runs the whole patching pass with a Stopwatch, and the same kind of sleep loop waits on it. After that, GetAwaiter().GetResult() is called on it inside a try/catch, so a failure there leaves the installed file kept. The third is nested inside the second. It applies one delta, while a loop logs a busy line every 3 seconds until IsCompleted is true. With numeric suffixes, a reader has to scroll back hundreds of lines to learn what task2 is when GetResult is reached.

I'm only renaming the locals: task becomes joinTask, task2 becomes patchTask, and task3 becomes applyTask. I thought about pulling each stage into its own method, which the length of the code suggests. That would move the closures over baseFileCopied, startPosition and the loop indices, and it would raise the risk of changing behaviour. A rename keeps everything else the same. The ConfigureAwait(false) calls and the sleep-based polling also stay as they are. Changing how waiting works is a separate concern.

Every use sits in this method, so the only other changes are the matching IsCompleted, GetAwaiter and GetResult references, each pointing to its correctly renamed variable. The file needs to compile, and the nested applyTask must not shadow anything in the enclosing lambda. No new test is needed beyond the existing patch-flow coverage, which should pass unchanged.